When a door's width or height changes on its own, the other dimension gets reset. Changing only the width sends "0" as the height, and changing only the height sends "0" as the width. Also, a width or height that does arrive is dropped to 0 when no editor is bound for it. The dimension that arrives should always be applied, and the one that did not arrive should keep its current value. A single-dimension edit should never collapse the item to zero size.

Today W and H are only filled inside the loop, in the branch for the door-info types. The comment there says this happens only when an editor is bound for that type. After the loop, `_ItemInfo.RefreshWHValue(W.ToString(), H.ToString())` runs whenever `dicDoorInfo` contains either `ItemInWidth` or `ItemInHeight`. So a missing half goes out as 0, and the comment says so. The same happens to a half that arrived but had no editor. The root cause is that the final call trusts locals that the loop may never have set.

I could patch the loop so it always sets W and H. But the loop only sees keys that arrived, so it still cannot supply the missing dimension. The simpler fix is to resolve both values right before `RefreshWHValue`. For each dimension I use the incoming `dicDoorInfo` value if present. Otherwise I read the current value from the editor bound in `dicEditorForDoorInfoType`, via `GetValue().ToString()` through `ElevationCalculate`, so the existing number is kept. The assignments inside the loop become redundant. I leave them alone and only correct the comments, which describe the old zeroing.

There are some edge cases. If a dimension neither arrived nor has a bound editor, it still falls back to whatever W or H already holds, probably 0. I should check what `RefreshWHValue` does with that. `GetValue()` might return null, which would throw on `ToString()`, so I want to confirm bound editors always hold a value. Tests should check four cases. Width alone keeps the editor's height. Height alone keeps the editor's width. Both together use the incoming values. A dimension that arrives with no bound editor is still applied.